In the quiz (victorina) window, pressing Next twice before the server answers crashes the client. The reply to the repeated answer carries the next question again, and storing it throws a duplicate-key error. The repeated question should replace the stored one, and the quiz should continue without logged errors.

In WindowVictorina, each question that arrives in a reply is put into the questions dictionary with Add, keyed by victQuestion.getKey(). Add throws if the key is already there. That happens when the user clicks btnNext twice before the server replies. The second answer's reply brings the same next question, and the client breaks. Checking ContainsKey and skipping the duplicate would also stop the throw, but then the stored copy could go stale. Assigning through the indexer is simpler and keeps the latest copy, so the repeated question replaces the stored one. The other spots that read questions probably need a quick look to confirm they don't depend on insertion order changing.

In the test, I hold the db lock while sending both clicks, so both are sent before any reply is handled. The test should still reach "Столица Франции" and record the expected vict_answer rows. Assert.Empty(app.logs) then checks that no exception was logged along the way.